Action links built by the controller base encode their query string differently from the mail links the same controller builds, for example in how spaces and special characters come out. The same parameters should give the same escaping in both kinds of link, and "&", "=" and "+" inside a value must still stay part of that value.

Right now the action-link builder joins rawLink with a query string it assembles inline. It runs every key and value through HttpUtility.UrlEncode, so spaces become "+" and the rest follows form encoding. The mail-link path, BuildMailToUrl, probably escapes its parameters through ConvertQueryParamsToQueryString instead. So one NameValueCollection yields two different encodings depending on which link is built. I would rather reuse that conversion than patch UrlEncode's output with string replacements, so both link kinds share one escaping rule. I still need to check that it escapes "&", "=" and "+" inside values and what it does with keys, since keys are encoded today. I also update the comment to match.

Edge cases: a value holding "&", "=", "+" or a space; a null value or null key in the collection; an empty collection, where the builder still appends a bare "?" after rawLink just as it does now. A test should build a link with such values and compare its query part with what BuildMailToUrl gives for the same collection. It should also decode that query back to the original pairs.